The export tests for DALMERIX and INFECT-AMR only check that a record exists. They do not check the antibiotic result it carries. The INFECT-AMR test even expects the interpretation column to be empty, although the isolate's ampicillin MIC of 16 should be read as intermediate. These tests need to check the actual result each format writes. Then a regression in result encoding, such as a lost interpretation or a wrong agent, method or zone, makes them fail.

The DALMERIX test reads back the first line of the output. Right now it only looks for the patient "P1", the date "20250205" and the specimen number "S1 GBR", so the antibiotic part of the fixed-width record goes unchecked. According to the code tables in Codes/IXROVIO-Net.sqlite, ampicillin is agent 1 and disk diffusion is method 52. The isolate has no MIC, a zone of 20 and interpretation S. I'll assert the exact fixed-width fragment "   152 0000020S". That pins the agent and method codes, the zero-padded zone and the result letter together, and any shift in padding or width breaks it, which is the point. The comment above the test should say where those numbers come from so the expectation can be traced.

The INFECT-AMR test currently expects ",Escherichia coli,Ampicillin,,16,,2025-02-05,45y,". That accepts an empty interpretation next to an MIC of 16. Under the engine's CLSI breakpoints, 16 mg/L of ampicillin is intermediate, and the template writes that as lowercase "i". So the right expectation is ",Escherichia coli,Ampicillin,i,16,,...". I'm keeping a substring match on row 1 so other columns can still change freely. If the test fails after this, the exporter probably drops the interpretation and still needs a look. Because the expectations pin exact values, the tests should also fail if ampicillin's breakpoints or code table entries change.